ChronoTriggerBehaviour has a few local names that say nothing about what they hold. One is a single-letter building width. Another is a pair of numbered random draws used for the troop scatter offset. There is also a redundant float cast in the circle animation delay loop. A reader has to work backwards from the math to see what each value means. I want these spots to read clearly, with behaviour kept exactly the same. That includes the order of the random draws, because the scatter positions come from the troop's random sequence.

There are three spots. When the distance from startingPosition to finalPosition has magnitude over 50, the code reads the target building's width into a local called `w`. It then computes `gap` as the square root of half its square and pulls finalPosition back by gap * 32. For released troops found in mapManager.releasedTroops, two values called `rand1` and `rand2` are drawn from troop.GetNextRandom(Troop.RandType.General). They scale into an x offset of ±25 and a y offset of ±20. In AnimateCircle, `index` is cast to float before it is multiplied by 0.5f.

This is purely a readability pass, so the fix is renaming and nothing else. `w` becomes `buildingWidth`. `rand1` and `rand2` become `randomX` and `randomY`, which names the axis each one drives. I keep the two draws as separate statements in the same order rather than inlining them into the Vector3 constructor. Argument evaluation order is left to right in C#, so inlining would work, but separate statements keep the draw sequence obvious. That sequence matters because the troop's random stream probably has to be reproducible. The `(float)` cast in the AnimateCircle loop bound is dropped. An int times 0.5f already promotes to float, so the comparison is unchanged. I leave the misspelled `releasedTrrop` alone so the change stays narrow.

All of these are locals, so nothing outside this method needs to change. A test would be a regression check. The troop offsets for a fixed random seed should match before and after, and the circle delay per index should still be index * 0.5 seconds.